The copper test report builds its plot data as comma-separated text, with one row per sweep point made of a frequency column, a limit value and per-pair values. On machines whose regional settings use a comma as the decimal separator, numbers come out as "250,5" instead of "250.5". That breaks the column layout, and the plotted curves in the report are wrong or fail to render. The plot data should format numbers the same way whatever locale the application runs under, so that reports look identical on every workstation.

The plot rows in this document class are built by string concatenation. The frequency column comes from SweepFreq[index] * 0.001, which is implicitly converted to a string. Each sweep point then gets the limit's Y value, or "-" when the limit curve is shorter than the sweep, followed by the local pair values and, in the generic variant, the remote pair values. Every value is followed by a comma. All of these conversions use the parameterless ToString or implicit concatenation, and both follow the current thread culture. Under a culture like de-DE or fr-FR a double prints with a comma decimal separator. That comma collides with the field separator, so a row gains extra columns and whatever parses it later misreads every value after the first fractional one.

The narrowest fix is to format each numeric value with CultureInfo.InvariantCulture at the point where it becomes text. I could instead set the thread culture before building the data. But that affects other code, and it does nothing reliable inside Parallel.For, where work runs on pool threads whose culture I don't control here. Changing the separator to something like a semicolon would also depend on the consumer's parser, and it still leaves locale-specific numbers in the data. Formatting explicitly is local and deterministic. Adding the System.Globalization using keeps the call sites short.

Every conversion needs the change: the limit value in both fill methods, the local pairs loop over four PairWise values, the local and remote loops bounded by maxData in the generic method, and the frequency column. For the frequency I have to wrap the product in parentheses before calling ToString; otherwise ToString binds to the literal 0.001 and the expression does not compile. The "-" placeholder and the header row are literal text and need nothing. I should check whether other report documents build CSV the same way, since they probably share this problem.

A test should build the plot data under a comma-decimal culture such as de-DE, using fractional Y values and a sweep frequency that produces a fraction after scaling. It should then assert that every row has the expected number of comma-separated fields and that the values use '.' as the decimal separator. It should also cover a limit curve shorter than the sweep, so that the "-" alignment holds.